The clash detection panel's view model should build against the views controller again. Its calls to reset ghosting and to reset everything pass argument names that probably no longer match the controller's parameters. Both resets must keep doing exactly what they do now.

Two handlers queue work on the external event handler. One calls `ViewsController.ResetGhost` with `resetGhostedElements: false` and `reselectGhostedElements: true`. The other calls `ResetAll` with both set to true. C# named arguments bind by parameter name. If the controller's parameters now carry other names, which seems likely given the renames elsewhere in this change, these calls no longer compile. Renaming the arguments to whatever the controller uses now would tie this view model to those names again. Passing the values by position avoids that.

The risk with positional arguments is order. I still need to check that both methods take the reset-ghosted flag first and the reselect flag second. If they do, `ResetGhost(false, true)` and `ResetAll(true, true)` keep the meaning they have today. A swapped order would compile without complaint and quietly change behaviour. The comment after `ResetAll` about clearing state right after queuing stays as it is. A test should check two things. The ghost reset should reselect the ghosted elements without restoring them. The full reset should restore them and reselect them.